The AlvoTra serializer writes PROTO_MAIL_BOX_FULL as wire code 15001. Other AlvoTra partials now read 15001 as MminiRaidNetError, so this writer should emit 15001 for that result instead. The part also needs to sit in the same namespace as the other AlvoTra parts so they merge into one class.

Today this part of AlvoTra is wrapped in namespace the_nine_messages_game. Another part, which is becoming partial, is declared at the top level with no namespace. C# only merges partial declarations that share a namespace, so these would end up as two separate types. The fix is to drop the namespace wrapper and its closing brace so this part lives in the global namespace. The using for the_nine_messages_game_account stays, and so do the fully qualified E_PROTO_RESULT references.

The writer's switch maps PROTO_MAIL_BOX_FULL to 15001. Readers elsewhere now turn 15001 into MminiRaidNetError, so I relabel that case to MminiRaidNetError and keep the integer. I won't renumber anything, because other clients rely on 15001. After the relabel, PROTO_MAIL_BOX_FULL has no explicit case here, so where it now goes on write still needs a look. A test should round-trip MminiRaidNetError through 15001 and confirm the build has no duplicate-type or duplicate-case errors.